When the compensation (CompensarConta) screen is searched with no account code, it lists entries from every account. Confirming a batch settlement then does not post each entry to its own account's balance, because every row carries account 0. Each settled entry should update the balance of the account it belongs to, both in CDCONTACORR and in the entry's own SALDO.

In btnPesquisar_Click the query selects IDLANCCONTAS, DTMOVTO, HISTORICO, VLRTOTAL and so on, and adds a CODCONTA filter only when txtCodConta is non-zero. The row-building loop switches on column names. It fills idLancConta and the display fields, but it never sets a per-row account. The existing comment says so: each row's idConta comes from the text box, so it is 0 when the box is empty. Settlement then updates the wrong balance, probably account 0, for every entry. The fix is to select L.CODCONTA and add a CODCONTA case to the loop that sets Linha.idConta from the row. I prefer that to forcing the user to enter an account, because listing every account is a deliberate feature. The filtered case still works, since every listed row then has the same CODCONTA as the box. The comment also needs updating.

I want a test that exercises the unfiltered path with two accounts. It creates two debit entries, moves one of them to account 84002, enters 84001 into txtCodFormaPGTO only, searches and confirms. It pins down the confirmation prompt (R$ 200,00 total) and that account 84001 ends at 900 and account 84002 at -50. It also checks that the moved entry's own SALDO is -50, so each entry's running balance is taken from its own account rather than a shared one.